Several helper methods in this XML utilities class use local variable names that mislead anyone reading them. The node that receives a new attribute is called `atributes`. The signed invoice and payroll-adjustment bytes are called `signedEvent`. Parsed documents are called `doc2` although there is no first document. An attribute variable is misspelled as `nodeAtrirbute`. Please give these locals names that say what they hold, and do the same for similar names in the related UBL/XML builder classes. Behaviour must not change, because these methods produce and sign documents sent to the tax authority.

In the method that appends an attribute, the node returned by `GetElementTagName(nameElement, position)` is stored as `atributes`, and the code then calls `atributes.Attributes.Append`. That reads as if it were the attribute collection, but it is the element. Two signing methods save the XML and sign it, one through `FirmarAjusteNominaIndividual` and the other through `FirmarFactura`. Both write the signed bytes back over `pathXml` and return them as base64, and in both the bytes sit in `signedEvent`, even though neither signs an event. Three query and edit helpers parse `xmlConsulta` into `doc2`. One of them reads an attribute into the misspelled `nodeAtrirbute`.

None of this is a functional defect. The names have drifted from what the values are, and the misleading ones are where a reader is most likely to go wrong. I plan to rename the element local to `element` and the signed bytes to `signedDocument`. Each parsed document becomes `doc`, and the attribute becomes `nodeAttribute`. `doc` does not collide with anything in those methods, because each helper declares its own document inside its own `try`.

I keep the renames to method-local variables. I leave public method names, parameters such as `nameXmlNode` and `setAtributes`, and members like `_xmlDocument` alone, because callers elsewhere probably depend on them and would need their own review. The misspelled locals `atributeXml` and `setAtribute` still read correctly as attribute-related, so I leave them out of this change to keep the scope narrow. I also keep the existing comments as they are: they describe what the methods do, such as the NullReferenceException past the matches and the null on failure, and that does not change.

The edge cases are all about not moving anything. Each `try`/`catch (Exception)` keeps its body in the same order. The null return when `nodeListBody.Count < 1` stays. The same bytes still go to `File.WriteAllBytes` and to `Convert.ToBase64String`. The add-attributes helper still appends to `nodeListBody[positionConsulta]` and returns the document's `InnerXml`. Because every rename stays inside one method body, no reference can bind to a different variable.

The builder classes get the same treatment. `bb`, which holds tax totals and is then reused for withholding totals, becomes `totalesImpuesto`. The QR `MemoryStream` `str` becomes `graphStream`. `sCUFE`, which builds the QR text and not the CUNE input, becomes `stQr`. `complePath` in `GenerarZip` becomes `archivosAIncluir`. Two single-use locals are inlined there: `ublExtensioXsi` and `myXlmFile`. For the extension, the literal has to stay exactly "<u></u>", because the comment says later `Replace` calls match that text. The reused list also has to keep its reassignment between the `TaxTotal` and `WithholdingTaxTotal` passes.

Tests should pin that the outputs stay the same.
- The attribute lookup should return the value when the attribute exists, and null when the attribute is missing or the tag does not match.
- Setting attributes should produce the same `InnerXml` as before for a small input.
- The signing helpers should write exactly the bytes whose base64 they return.
- On the builder side, an invoice whose lines carry both regular taxes and a 05/06/07 withholding should still split them between `TaxTotal` and `WithholdingTaxTotal`.
- The extension content should still serialize to the text the `Replace` calls expect.